Period totals in the due-date summary query double-count orders whose due date falls exactly on midnight of a boundary day. Such an order lands in both adjacent buckets. It also falls inside the explicit begin/end range's day after the end date. Each order should count in exactly one period.

The SQL builder adds SUM(CASE ...) columns using lo.DueDate BETWEEN 'begin' AND 'end'. BETWEEN is inclusive at both ends. For the explicit range, the upper bound is already endDate.AddDays(1), so an order due at midnight of the following day is counted. In the weekly loop, each bucket's endDate is beginDate.AddDays(value.Value * 7). That boundary date is probably the next bucket's begin, so an order due exactly at that instant is summed in both columns.

I'll switch both spots to a half-open interval: lo.DueDate >= begin AND lo.DueDate < end. I'm keeping the date formatting and the isBackLogged branches as they are. Dropping AddDays(1) and keeping BETWEEN would instead lose orders later in the end day. A test should put orders at exactly midnight on a bucket boundary and at the last second before it, then check each lands in one bucket only.